In the Barry Allen install wizard, the IP address typed on the intro page should be the one the wizard connects to. It appears to be ignored in favour of the address stored earlier. Also, if the receiver cannot be reached when the FTP copy install page or the stick install page opens, the user is left stuck on that page because Back and Cancel stay disabled. The wizard should report the missing Telnet connection once and leave Back and Cancel usable, so the user can go back, fix the address or device and try again.

The intro page has an IP address box, but the connection that lists the box devices probably still uses whatever `Common.IpAddress` held before the wizard opened. Unless that stored value happens to match, typing an address has no effect. The install pages likely disable Back and Cancel as they open, before the install work starts. When the Telnet connection fails at that point, nothing turns the buttons back on. The user gets a message and then has no way out.

My plan is to take the entered text into `Common.IpAddress` when Next leaves the intro page, so every later step uses it. In both `wpFtpCopyInstall` and the stick install page, a failed connection should produce exactly one "Telnet: Keine Telnet-Verbindung" message and then re-enable Back and Cancel. Closing the wizard on failure would discard the device selection. Retrying silently would hide the cause. Letting the user step back keeps the choices they made. Back must also return to `wpFtpDevices` with Next enabled, otherwise going back is only half useful. The same handling belongs in the stick page's show-from-next handler, because it opens its own connection.

For the test, I set the stored address to `Receiver.Unreachable` and type 127.0.0.1 into the intro page. Clicking Next must raise no message box and must fill `lvBoxDevices`, which proves the typed address was used. I then make the address unreachable again and move to the copy install page. The test checks for a single Telnet message, the page is visible, and Back and Cancel are enabled. Back should land on the devices page with Next usable. I invoke `wpStickInstall_ShowFromNext` directly and expect a single message and usable buttons. A finally block restores `Common.IpAddress` so later tests are unaffected.